Event handlers across the forms name their two parameters generatorList and sessionSet, which says nothing about what they hold. They should use the standard sender and e names so the handlers read like ordinary .NET event code and are easier to maintain.

DetachCommand in this form is an event handler taking an object and an EventArgs, but the parameters are called generatorList and sessionSet. Inside the method they appear only in the catch block, where they are stored in errorState right after this, ahead of the locals. The names hint at a list and a set that are not there, so a reader has to work out that they are just the sender and the event arguments. I rename them to sender and e. That is a pure rename, so behaviour and the error-state slot order stay as they are.

Renaming only this method would leave the handlers inconsistent, so the same rename goes through CleanMethod, Tools_Load, the camera form handlers, and wherever else the pair appears. Each forwarding call, such as ProjectSet.DetachCommand, HideToolbox, or BitmapSet.SplitDisk, and each catch-block array entry has to follow. The compiler catches any missed use. A test only needs to confirm the build still succeeds and that the state captured on failure still holds the sender and the arguments in the same positions.